The list grid gets sorted from two places in this form. Both places repeat the same three-step workaround that keeps the current cell alive, because Mono's sort drops it and Edit depends on it. Only one copy carries the explanatory comment. I want the sort-and-restore behaviour kept in a single spot so the two paths can't drift apart and the reason for it stays documented.

Two code paths sort the grid, and both inline the same steps. SortDataGrid is one of them; the other is further down, between the "SortStart" console writes. Each one saves dtgList.CurrentCell, calls dtgList.Sort with a RowComparer built from dtgList.Columns[2].Visible, the chosen sort value and FrmMain, and then puts the saved cell back. The comment explaining why, that Mono's Sort clears the current cell and Edit reads it, sits only above the copy in SortDataGrid. If someone later changes the comparer arguments or drops the restore in one place, the two sorts would behave differently, and the second site gives no hint why the restore exists.

I'll move those three steps into one private method that takes the choice value, and put the Mono explanation in its summary. Both call sites then call it with their own choice. Behaviour stays identical: same comparer arguments, same save and restore around the sort, and the sort-glyph loops after each call are untouched. I'm keeping the method narrow and not folding in the glyph updates. The two glyph loops may differ, and merging them is a separate question. The restore still assigns whatever cell was current before, including null. That matches today's behaviour, so I'm not adding a guard here. A test should sort through each path and check that CurrentCell is the same cell afterwards, so Edit still works.